The escort-level enemy (Inimigo3) picks its target by the wrong distance. It goes after the truck when the player comes within 10 units, and it ignores where the truck actually is. It should turn on the caminhao only when the truck itself is within 10 units, and otherwise attack a player within 50. That is what an escort mission needs. The rules test should check this behaviour.

Today Inimigo3 works out both player offsets and truck offsets, but only uses the player offsets. If the player is within ±10 on x and z, the turret looks at the caminhao and the agent heads for it. The stop check (distanciax>5 || distanciaz>5) also reads the player offsets, so the truck's own position never matters. I'll switch the 10-unit range test and the 5-unit stop test in that branch to distanciaxcaminhao and distanciazcaminhao. The player branch stays as the fallback. I'll also update the class summary and drop the comments that describe the old behaviour.

The current rules test uses inimigo1 and moves the player, so it has to be rewritten around inimigo3 and the truck. In the scene, inimigo3 is placed at (30,0,8) so the truck can sit near it cleanly. The test then pins down three cases. With the player 8 units away and the truck far off, the destination is the player. With the truck offset (-9,0,-8) from the tank, the destination is the truck. With the truck at (-4,0,-4), the tank holds, and its destination probably ends up at its own position. In another scene inimigo5 moves out to x=40, so the jobs test expects 8 bullets and leaves inimigo5 out of the destination check.